Two ribbon buttons do nothing when clicked: Help shows no information, and button4, which should run the same action as button3, has an empty handler. Help should briefly explain logging in, sending SMS, the reports and credit details.

Right now both button4_Click and btnhelp_Click have empty bodies, so clicking either does nothing. For button4 I delegate to button3_Click(sender, e) rather than copying its body. That keeps one path in sync if button3's logic changes. Probably the two buttons are two entry points to the same feature, but I should still check that button3_Click does not depend on which control raised the event.

For help, a single information MessageBox titled Utility.CompanyName is enough. It matches the dialogs the forms already use. It needs four short steps. The first is logging in with user name, password, server IP and server type (sms or smpp). The others cover Send SMS with text, flash or Unicode messages to one or more numbers, the Log, Delivery Report and Summary views, and Credit Details showing credit allotted, used and left. A manual check should confirm that button4 behaves exactly like button3 and that Help shows the text with the company title.